The limited-time events tests cover the day events' weekday pushes and the coupons a round earns, but nothing checks the event bar. We want tests that pin how the bar reports progress, for each step and for the whole bar, and which steps still have a reward waiting. A regression here would show players wrong progress or hide rewards they can claim.

Today the Job 40 test class asserts the coupon count from CheckCondition and the day events' weekday pushes, and leaves EventBarMgr alone. The bar is driven by an sGAME_ANS_EVENTBAR_INFO message holding step1 to step3 thresholds, progressValue and per-step reward-complete flags, plus CurStep. My reading is that Percentage(step) measures progress against that step's own span, from the previous threshold up to its own. With thresholds 200, 500 and 800 and progress 650, step 2 should be full at 100 and step 3 half at 50. The no-argument Percentage() should measure against the total, so 650 of 800 gives 81.

I want one test that sets mMsg and CurStep directly, so no network traffic is needed, and asserts all three values. It should also pin IsRemainRewardStep. Step 1 is reached but already taken through step1RewardComplete, so it is false. Step 2 is reached and not taken, so it is true. Step 3 is not yet reached, so it is false. The file header comment is updated to list the event bar's steps.